When a worker-record listing is requested with a centre selected but no company, the result comes back empty. This happens because the centre is ignored. Choosing only a centre should list that centre's worker records, just as choosing both a company and a centre does.

Today the method builds listCentros through a chain of branches. The first branch handles a company and a centre together and adds only the centre's Id. The second handles neither and loads every Centro. The third handles a company without a centre and collects that company's centres. A centre with no company matches none of these, so listCentros stays empty and GetListadoFichasTrabajadores gets nothing to list. The existing comment even states this.

When a centre is given, the company is already never checked against it. The simplest fix is to make the first branch depend only on centro being non-null. That one condition covers both the company-plus-centre case and the centre-only case, and it is better than adding a fourth branch that duplicates it. The other two branches still only run when centro is null, so their behaviour stays the same. The comment before the return should then say the centre-only case goes through the first branch.

A test should pin down that a centre with no company yields exactly that centre's Id. It should also check that the other three combinations behave as before.